If ScrollToIndex is called on a list that has just been marked for rebuild, it forces the rebuild right away. That can happen before the list's Delegate has supplied its data, so the scroll goes to the wrong place or does nothing. The list should remember the request and carry it out once it rebuilds with real data.

Today ScrollToIndex begins by calling Rebuild() unconditionally, then reads _offsets to find where to scroll. When the list has been marked dirty, for example right after the data changes, this forced rebuild can run before the Delegate has set its data. The offsets are then computed from stale or empty data, and the early return on _offsets.Count == 0 can drop the request entirely. The fix is to stop forcing the rebuild from here. If _dirty is set, I store the index and the animated flag in two new fields and return. At the end of Rebuild, after Position and UpdateCells, I pick up any stored index, clear it, and call ScrollToIndex again with the stored flag.

I clear the stored index before re-entering so that a clean list scrolls once and does not loop. If several calls come in while the list is dirty, the last one wins. A clean list scrolls at once, as it does now. Tests should check two things. First, a scroll requested while the list is dirty lands on the correct cell after the Delegate's data arrives. Second, a scroll on a clean list still takes effect immediately.